When an update that installs or updates plug-ins fails and is rolled back, an already installed plug-in such as Reports must keep its files. The rollback should undo only what the failed update touched. Otherwise users lose a working plug-in because an unrelated update broke.

The test class already checks that an interrupted update gets its latest backup restored. It does not cover a plug-in that was installed earlier. Such a plug-in has its file list in the backup folder as FilesInPreviousPluginVersion.Reports.txt, and a rollback that goes by that list could delete or overwrite its files. The case I want is an update for NetPlanner and Reports where the Reports folder under update/Plugins is missing, so UpdateProcess fails partway and rolls back. I wrap the call in Record.Exception because the test cares about the state left behind, not the exception.

The test should pin down two things. NetPlanner.dll must not be left in the app's plugins folder, so the rollback really removes what it installed. Reports.dll must still hold "reports 1.0", so the installed plug-in is untouched. If the test fails, I probably need to look at how the rollback uses the FilesInPreviousPluginVersion lists.